Several report-export code paths declare their report objects with the concrete `NTFSAuditorManager.Reports` type, which ties them to that component at compile time. These variables should be loosely typed, consistently across the export form, so those paths keep working with the reports component through late binding.

In this routine `oReports` is declared as `NTFSAuditorManager.Reports`. That puts an early-bound dependency on the reports component's exact type into this method. The same pattern repeats across `ReportExportForm`: `objReports`, `objReports214`, `reports`, `Permreports` and `rptObj` are all typed as `Reports` or `NTFSAuditorManager.Reports`. I want every one of these to be `Object` so member calls resolve at run time. I am changing only the declared type, not the call sites. In places that still construct the object with `New NTFSAuditorManager.Reports`, I keep the constructor and store the result in an `Object` variable.

This means member access on these variables, such as `reports.GObj_DataHandler = _dataHandler`, becomes late-bound. That needs Option Strict Off in each affected file, which I still need to confirm. It also moves typos and signature mismatches from compile time to run time. Any ByRef arguments or enum-typed return values passed through these objects probably behave a little differently under late binding and deserve a look.

A test should run an export and a scheduled task and confirm the report calls still succeed.